When the user's config folder has no client.conf, a command run with --clientconf naming another client.conf does not connect through that file. Pointing configureclient at a --clientconf path should write the file there, and later commands that name the same path should connect to the server it holds and work normally.

Right now CmProgram calls ClientHandlers.Register() at startup, before the arguments are parsed. So the connection is set up before --clientconf is applied, probably from the default client.conf. TryApplyClientConfigurationArguments runs on every command, and the "not configured" check uses ClientConfig.IsConfigured(), which probably only looks for the default file. I want to move the handler registration to after the client options are applied, and base the check on ClientConfig.Get().IsInitialized(), so both follow the config the command line names.

I also limit applying the client options to commands that need a configured client. configureclient probably takes --clientconf as the place to write, and that file may not exist yet, so I still need to confirm how it handles the option. The test hides the default client.conf, runs configureclient with an alternate path, and resets ClientConfig and CmConnection to act like a new process. It then creates and lists a repository through that path. In a finally block it puts the default file back and restarts the client, so the other tests still work.